The client hard-codes the simulation tick rate. It is written as 20 ticks a second and 0.05 s a tick across debug overlays, authoring assets and HUD code. If the server's rate ever changes, these tick/second conversions will silently disagree with it. All of them should follow the one shared rate.

In this debug overlay, two conversions divide by a bare 20f to turn ticks into seconds. One is the player's swing length, shown as "swing Nt (X s)". The other is the seconds left on a monster's investigation of a noise, from entity.HeardTicks. Authoring assets and HUD code elsewhere do the same with 20f, 0.05f, or 1200 breath ticks. One comment even says the rate is restated because the client could not reference the networking code. A client-visible shared constant fixes that. I'll divide by (float)SimConstants.TickRate. The cast keeps the division in floating point, since the constant is probably an int. Other files multiply by SimConstants.TickDelta where they used 0.05f.

The displayed values should not change at 20 ticks a second. A test should pin that a known swing tick count, and a known HeardTicks, format to the same seconds as before. The "0.0" and "0.##" formats must be preserved. Comments that still say "20 per second" are only illustrative, but I should glance at them.